When several influences on a skinned mesh point to the same bone, merging them gives the wrong local position and normal. The lighter influence pulls the result harder than the heavier one. Merged per-bone data should be weight-correct so the computed vertex positions and normals match the mesh.

When a boneInfo shares its transform with an existing keyBone, the code blends localPos and localNormal with Vector3.Lerp and then adds the weights together. The interpolation factor is keyBone.weight / (keyBone.weight + boneInfo.weight). That factor is backwards. Lerp's t is the share that moves toward the second argument, boneInfo, so a heavy keyBone ends up pulled mostly toward the light boneInfo. The result should be the weighted average (a·wa + b·wb)/(wa+wb), which means t must be boneInfo.weight over the summed weight. I swap the numerator in both Lerps and leave the weight accumulation, which already runs after them, unchanged.

Chaining this across three or more duplicates still gives the correct running average, because keyBone.weight holds the accumulated total. The normal is probably left unnormalized after blending; that needs a check against whatever reads it. If both weights are zero, the division gives NaN, both before and after my change. A test should merge two entries with weights 0.75 and 0.25 and confirm the position lands three quarters of the way toward the heavier one.